When a BOM or its parts are pasted, the code has to keep track of which phase, option and BOM they should land in. It does this in a loose, ad hoc way that is hard to follow. The wanted outcome is a clearly named, read-only record of those destinations, so paste results are easier to check.

The paste code near the routine that builds and returns `newPhase` needs to carry two kinds of destination. A pasted BOM needs a phase and an option. Pasted parts need a phase, an option and a BOM. The call sites probably pass these around as loose values or ad hoc groupings, so it is unclear which id is which. I want two small private, sealed nested classes. Each sets its ids once through the constructor and exposes them as get-only properties: `PhaseID`, `OptionID`, and `BOMID` where a BOM is involved. I make them generic over the id types so each call site can keep whatever id type it already uses, without me fixing one here. Keeping them nested and private stops them leaking beyond this class.

The construction and reading sites still need a look, and each needs switching to these types. The constructors do no null checks, so a reference-typed id may still arrive empty, and callers have to guard that as they do now. Alongside this, the stacked-discount error message in `ctlBOMParts` now lists parts by `Description` instead of `TradeLanguageDescription`. A test should paste a BOM into a chosen phase and option, and parts into a chosen BOM, then confirm that each lands under exactly those ids.